The doc comment on a member of ActiveViewClass says TypeLibFunc flag 1 hides it in the type library. That flag value means restricted, not hidden. Readers who trust the comment will misread how the member is exposed, so the wording should match the flag.

The summary on this ActiveViewClass member says TypeLibFunc flag 1 "hides it in the type library". In the TypeLibFuncFlags enumeration, 1 is FRestricted. Hidden is a separate flag with a different value. Restricted means the member is meant to be kept from macro and scripting clients, and hidden only means browsers don't list it. Calling it hidden describes the wrong behaviour. The rest of the comment says the method takes a window reference by ref and is probably set up internally rather than called from client code. That still fits a restricted member, so I keep it as it is.

The fix is one phrase in the comment. I considered spelling out what restricted implies for callers, but the next sentence already covers that. This is documentation only, so no attribute or signature changes and nothing for a test to pin down. Similar wording slips in neighbouring doc comments are being corrected alongside this one.